The inventory scene tests cover basic placement, but three behaviours players depend on have no checks. A shaped (masked) item should take only the cells its mask marks, so something can sit in its gap. A bought item should go into the first spot where it fits in any rotation, and find no spot when the grid is full. Starting items given to InventoryGridHelper.InsertItemsSmart should be packed into open cells all at once or not at all, and keep their rarity. Without tests, a regression in any of these would go unnoticed.

The fixture builds the scene and adds a UIInventoryManagementScreen. It sets the screen's characterInventoryGrid to _grid, disables it, and hands it to InventoryMovement through the uIInventoryManagementScreen field. It keeps no reference of its own, so a test cannot call the screen's insert-position search. I will keep the component in a new _screen field, assigned where it is created. That is the only fixture change, and it leaves the rest of the setup alone.

For masked items I load Mask(3, 2), which the comments treat as six open cells. I make a ScriptableMask with a 2 by 2 bool array where three entries are true, and put it on a 2 by 2 weapon with hasMask set. First I place a 1 by 1 dagger at (2, 2), then the hook at (1, 1). The hook should fill (1, 1), (2, 1) and (1, 2), and (2, 2) should still hold the dagger. I have not worked out how the mask's indices map to grid offsets under the default direction, so I need to check the expected cells against the engine's convention before I trust the assertions. The point of the test is that the hook can be placed even though a dagger already sits inside its bounding box. That shows the mask, not the box, decides both collision and occupancy.

For buying, I fill (1, 1), (2, 1), (1, 2) and (2, 2) with daggers, which leaves only the column at x = 3. A 2 by 1 sword can only fit there standing upright. So FindInsertPosition should return position (3, 1) with Dir.Right, which shows the search tries other rotations and not just the default one. After a dagger goes into (3, 1), the same call must return null. That pins the "nowhere" case, so the caller can tell the purchase has no room instead of getting a bad spot.

For starting items I need an InventoryGridHelper wired to the grid and to an InventoryItemManifest. I add it inside EngineLoop.Load so its lifecycle runs like the other components, and set its private fields by reflection with Set, as the rest of the file does. The manifest holds a 3 by 1 bow, given ItemID.Test, and a 1 by 1 ring, given ItemID.ItemNil. The item IDs are also set by reflection, since they are probably not public.

The first call asks for two bows and a ring, which is seven cells against six open ones. It must return false and leave PlacedItems empty. That is the all-or-none part: a partial fill would leave the player with a random subset of the starting kit. The second call asks for a Rare ring and then a bow. It must return true and place two items on exactly four occupied cells. None of those cells may be locked, which checks that packing respects the mask's closed cells. The ring's InstancedItem.Rarity must be Rare, so the requested rarity is carried through and not reset to a default.

I use LINQ's Single with a predicate on ItemData to find the ring, so the test does not depend on placement order. I count occupied cells through AllCellsWhere, not by item count, because a bug that drops part of an item would change the cell count but not the item count.